The generated search page's Page directive points its CodeFile at "UI" + class name + ".aspx.cs" and leaves out the search suffix. The code-behind that is generated next to it carries the suffix, so the page does not compile. The directive should name the file that actually exists.

The search-page generator's Create method builds the Page directive with CodeFile="UI" + ClassName + ".aspx.cs". The file itself is saved as "UI" + ClassName + mySolution.SearchClassName + ".aspx". The comment before SaveFile even states the mismatch. For the Goods table the page is UIGoodsSearch.aspx. Its directive names UIGoods.aspx.cs, which is not the edit page's code file, UIGoodsEdit.aspx.cs. The tests already read UIGoodsSearch.aspx.cs, so the code-behind probably already uses the suffixed name.

The fix is to insert mySolution.SearchClassName into the CodeFile string, the same way the save path does. I leave the Inherits class name alone. Whether it needs the suffix too depends on the class declared in the generated code-behind, and that still needs a look. I also update the comment so it no longer describes the mismatch. In the generator test I assert that UIGoodsSearch.aspx contains CodeFile="UIGoodsSearch.aspx.cs".